The DDPO V001 ASCII serializers each give the cast `Root` a different local name: `rootCm` in some places, `dmpRoot` in others. These names say nothing useful and make the serializers harder to read side by side. The aim is one clear, consistent name across all of them, with output unchanged.

Every serializer in this namespace starts by casting the incoming `IRoot` to `Root`. In this file it is `rootCm`. It is used only for the STORNO check on `MetaData.ProcessingType`, while `root.GetEdpTaxPayer()` and `((Root)root).Envelope` go through the parameter directly. The other attachment serializers call the same cast `rootCm` or `dmpRoot`. I'm renaming it to `typedRoot` everywhere because that name says exactly what the local is, the typed view of `root`.

I'm keeping this a pure rename. Routing the redundant `((Root)root)` cast through the local is tempting, but that is a separate cleanup. Behaviour can't change: same cast, same member accesses, and the STORNO branch still hands off to `DdpoStornoAsciiSerializer`. I'll check that no other serializer still uses an old name and that the build passes. Existing output tests should produce byte-identical records.